The category update routine in the PrestaShop facade uses local variable names that say the wrong thing, which makes an already intricate loop harder to follow. The loop flag is called `counter` but is a boolean that decides whether to keep paging. The raw integrator response is called `rows` even though it is an XML string. The id used to name a root category is called `internalId` when it is the shop's default language id. The cast session system is called `environment`. I want names that match what each value holds, with no change in behaviour.

`UpdateCategories` pages through integrator results one row at a time. It uses `lastId` as the cursor and a boolean to stop the loop. That boolean is named `counter`, which reads like an integer tally, and the method also has a real `ResultCounter` called `result`, so the name misleads twice. Its only job is to go false when a page comes back empty so the loop ends after the cleanup and commit on that pass. I'll call it `keepReading`.

The string from `Integrator.Get` is called `rows`. It is raw XML, not rows. It goes to `comparer.IsTheSame` and then to `XmlDocumentCreator.Create`, and the actual rows are selected later through "GetResult/Rows/Row/Xml". Naming it `resultXml` makes that order clear. Further down, `internalId` is parsed from `configs.First().value`. The nearby comment says this is the shop's default language id, used to name the root category if one has to be created, so `defaultLanguageId` says what it is when it is passed to `GetPrestaCategories`. The `(SystemZewnESklep) session[System]` cast is called `environment`. `sessionSystem` ties it to its source and avoids suggesting some deployment-environment concept.

I'm deliberately not touching behaviour. The early `return result` when the comparer reports the same result stays, and so does the cursor moving before rows are processed and the `First()` that throws when configuration is missing. The comments already describe those quirks. Changing them belongs in a separate, reviewable change, not a rename. Every use of each local has to be renamed together. They are all method-local, so nothing outside the method is affected. One sibling facade has the same `rows`/`environment` pattern and the others have other unclear names, so I'm renaming those there too for consistency.

Since this is a pure rename, the useful check is that it still compiles and that existing category sync behaviour is unchanged. That means the same results on an unchanged comparer result, on an empty page, and on a missing language configuration.